The serial-port enums for baud rate, parity, RTS control and DTR control are spelled differently in each device driver, for example CBR_9600, Baud9600, NONE and RTS_CONTROL_DISABLE. We want one consistent naming scheme across all drivers, so that configuring a port reads the same everywhere and is easy to search.

The Motech power supply setup fills in a DeviceControlBlock with Baudrate.Baudrate2400, Parity.NonePar, RtsControl.DisableRtsControlClear and DtrControl.EnableDtrControlSet. Other drivers, such as the BK Precision, Fluke 8845A, MIC2ObvoLix and ERP1 drivers, use their own spellings for the same values. The enums are being unified on Bauds2400, NoParity, Disabled and Enabled, so this driver has to move to those names. Only the names change. The port should still be set to 2400 baud, no parity, one stop bit, 8 data bits, RTS off and DTR on.

I'm keeping StopBits.OneStopBit. Several other drivers still use ONESTOPBIT, so stop bits probably aren't part of this pass. The main thing to check is that Bauds2400 maps to the same underlying value as the old name, so the device doesn't quietly end up at another speed. I also need to confirm that Disabled and Enabled keep the RTS and DTR line states the old names gave. A useful test builds the control block and checks that the numeric baud rate, parity, RTS and DTR values are unchanged.